When an expression holds a comparison against something other than true or false, the rows after it go out of step with their stored entries. Every later element shows or edits the wrong comparison's value. Each comparison should map to its own row no matter what operand it compares against.

While the code walks the expression, it adds each comparison to _dictLatestElementsValue under the key _expLineStart. It then splits the operand on '=' and moves _expLineStart forward. When the right side is "true" or "false", the key goes up by one. For any other value it goes up by two. The old comment said a non-boolean comparison takes two rows in the master store. As I understand it, the keys DisplayExpression hands out give every comparison a single row, with "and" separators taking none and or/xor separators stepped over earlier in this loop. So the extra step skips a key, and every element after the first non-boolean comparison is off by one more.

The fix is to advance by one in both branches and to correct the comment. That leaves the two branches the same. I'll probably keep the condition anyway, since texts[1] still throws when the text has no '='. That throw was there before, so nothing changes on that front.

I still need to check DisplayExpression to confirm it really gives each comparison one row. A test should mix boolean and non-boolean comparisons with and/or/xor separators, then check that every key in _dictLatestElementsValue points to the matching comparison.